If a bump happens while a girl from an earlier bump is still flying, a second flying girl is spawned and the first is left behind in the scene, never returned to the pool. Only one flying girl should exist at a time, and a new bump should replace any flight still under way.

Today, when `arg1 && bump` holds, I spawn "FlyingGirl" from the "Targets" pool at `_girlLaunchPosition` and assign it to `_flyingGirl`. I never check whether `_flyingGirl` already holds a girl in mid-flight. The reference is simply overwritten, so the old instance stays spawned with nothing left to finish or despawn it. The fix is to check `_flyingGirl` before spawning. If it is not null, I despawn it through the same pool and reset `_flyingTime` to 0 so the timing starts fresh for the new girl. Cutting the old flight short is simpler than letting two flights run, since the class tracks only one girl.

`_flyingTime` currently starts at 1f, which probably makes the very first flight begin partway along. Defaulting it to 0 makes the first flight match the reset value. I still need to check how `_flyingTime` relates to `FlyingTime` and `_flyingProgress` elsewhere, and whether the existing landing code also clears `_flyingGirl`. If it does not, a finished girl could be despawned twice. I should also confirm that unqualified `PoolManager` resolves, since the spawn call uses the full `PathologicalGames` name. A test should fire two bumps in quick succession and assert that only one FlyingGirl is active in the pool.